When setting up the bundled GStreamer plugins fails partway, after GST_PLUGIN_PATH_1_0 has already been changed to put our plugins first (for example during the cache setup or the registry scan), processes launched later still inherit the altered plugin path. RemoveFrom should restore a launched process's environment whenever the plugin path was changed, even if a later setup step failed.

Today the setup saves the old GST_PLUGIN_PATH_1_0 in _originalPluginPath and sets the new path with our plugins directory first. It then works out the cache location and calls gst_registry_scan_path, and only after that assigns ActivePlugins. RemoveFrom depends on ActivePlugins being non-empty to know it has to undo the change. If anything between the Set call and that assignment throws, the inner catch logs the error and ActivePlugins stays empty. The path is still modified, though, so child processes get our plugin path and RemoveFrom never restores it. The existing comment promises "untouched", but that only holds for failures before the Set call.

The fix is to assign ActivePlugins right after NativeEnvironment.Set, so the two always go together. A failure before that point leaves both untouched, and a failure after it lets RemoveFrom restore the environment. I could instead clear the variable inside the catch, but keeping the state paired is simpler and covers every later step. I also rewrite the comment to describe this. A test should force the scan or the cache setup to throw, then check that ActivePlugins is populated and that RemoveFrom puts back the original plugin path.